Some classes in the AspNet model layer refer to FlexAppPackage, Link and Filter by their short names. Now that other types with those names are reachable from these classes, the names are ambiguous or resolve to the wrong type. They must keep meaning the public entities so the project builds and behaves as before.

FlexAppPackageLiteProxy wraps a FlexAppPackage entity and exposes its properties by reading through to it, including Links as an IList<Link>. It names both types without qualification and probably relies on a using for the public entities namespace. SearchResultProxy does the same with Filter and FlexAppPackage in its constructors. Once another FlexAppPackage, Link or Filter becomes visible in these namespaces, the compiler either reports an ambiguity or binds to the closer type. Either way, these proxies stop compiling against the entities they wrap.

I could add using aliases or rename the competing types. Qualifying each use as Public.Entities.X is the smallest fix, though. It works because the code sits inside the ProfileUnity namespace, so Public.Entities resolves to ProfileUnity.Public.Entities. It also leaves the other types free to keep their names. The field, the constructor parameter and the Links property type all need the qualifier, because a mismatch between them would still break compilation. Other files that use these short names probably need the same check. A test should confirm the project builds and that the proxy still reads through: Links should return the entity's own list, and later changes to the entity should show up in the proxy.